The middle message keeps showing "<name>'s turn!" even while the same player is still rolling, so the announcement repeats when nothing has changed. It should appear only when the turn actually passes to another player, and stay empty otherwise.

Today the game writes the "<name>'s turn!" text into MessageMiddle whenever a player's roll continues, not just when play moves on. The computer-player test shows this: when Otto does not cash and is still rolling, it expects "Otto's turn!". I want that text set only at the moment of a real turn change, such as cashing, a timeout or a pass, and cleared or left empty while the current player keeps going. The code that writes MessageMiddle still needs a look to find every place that sets the turn text during a continuing turn.

The test helper Turn() probably works out the current player from that middle message. If so, the local-game checks that the turn has not changed after rolling at 29.9 seconds, and after Hand() plus 29 seconds, can no longer use it. Those checks should assert an empty MessageMiddle instead. The later checks still use Turn(), because they fire right after a real handover, at 30 seconds and after the further second, when the message is set again. In the computer test, the non-cashed branch and the branch reaching 1000 points should now expect an empty string, while cashing below 1000 still expects "ann's turn!".